The TravelBuff wrapper, and its nested Start coroutine class, read and call into the native game through field offsets and method handles that the static constructors resolve once. Both classes refer to these handles, for example in the field properties, but neither class declares storage for them, so the wrapper probably does not build. The same gap seems to exist in several other wrapper classes. Every class should keep its own resolved handles so the wrapper compiles and its properties and methods reach the right native members.

Today the TravelBuff wrapper has a static constructor whose comment says it resolves every field offset and method handle used below. The property accessors and method bodies then use those handles, for example when writing a field through il2cpp_gc_wbarrier_set_field. The nested coroutine class, which is looked up by its native name under TravelBuff's class pointer, follows the same pattern. The names being assigned and read, such as NativeFieldInfoPtr_theBuffType and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, probably have no declaration anywhere in either class, so nothing exists to hold them.

The simplest fix is to give each class its own private static readonly IntPtr fields, one for each handle it resolves. Making them readonly fits the lifecycle: the static constructor is the only place they are set, and it runs before any member is used. After that they are only read. They should be private because nothing outside the wrapper should depend on native handles. I don't want to hoist them into one shared holder. The nested class reuses names like NativeFieldInfoPtr___4__this and NativeMethodInfoPtr__ctor_Public_Void_Int32_0, which only stay unambiguous when each class has its own scope. They also refer to different native members than the outer class's fields with similar names.

For TravelBuff I need fields for the eight native fields: theBuffType, theBuffNumber, max, cost, thePlantType, brightMaterial, originalMaterial and image. I also need handles for Awake, Start, OnMouseUpAsButton, OnMouseEnter, OnMouseExit, ChangeSprite and the constructor. The coroutine needs its state, current and this fields, plus its constructor, Dispose, MoveNext, Reset and both Current getters. I still have to check that each name matches exactly what the static constructor assigns, since one typo means a build error. The same work is needed in the other wrapper classes with this gap, such as ShootingMenu, SnowMap, OpenUrl and IceDoomGloom. SnowMap also probably needs the unsafe modifier on the class, because it dereferences an unboxed pointer.

For testing, the first check is that the project builds. Past that, a test should confirm that the static constructors leave these handles non-zero against a loaded game. It should also read and write one field through each wrapper, for example theBuffNumber, and run one coroutine's MoveNext, so that each handle is shown to point at the intended member.